After purging the system log in the administration console's log viewer, the grid empties but the Details button stays enabled, even though no entry is selected any more. Once the log is purged, Details should be disabled so users are not offered details for an entry that no longer exists.

The existing test creates an error entry, opens its details, answers Yes to the purge confirmation, clicks purgeSystemLogButton and checks that the grid's ActiveView.RowCount drops to 0. It never looks at detailsButton afterwards. The viewer probably sets the button's enabled state only when a row is selected, so emptying the grid during a purge never turns it off. The fix belongs in the viewer's purge handling, or wherever it refreshes after a reload. That code sits in another file and still needs a look. I would rather tie the Enabled state to whether a row is focused after any data refresh than special-case the purge, so other reloads that empty the grid behave the same.

For the test, I read detailsButton.Enabled inside the console callback right after the purge click and assert it is false. The local starts out true so that a read that never happens fails the test too.